When mail is dragged from a list onto a folder in the tree, the move does not use the mail that was actually dragged. The drop only accepts a text payload, then moves whatever is ticked in the list currently shown, or that list's focused mail. If the dragged rows differ from those, for example when the drag carries specific rows, the wrong mail is moved or the drop is refused. Dropping should move exactly the rows being dragged. It should fall back to the ticked mail, then the focused mail, only when the drag carries no rows.

Right now `NodoDestinazione` lets a drop target through only if `strMailDragDrop` is set or the drag data is a `String`. `tvCartelle_DragDrop` then ignores the payload entirely. It picks `grvCmai` or `grvInvio` by `bCmai` and selects the ticked rows from `EMAILS`/`EMAILSI` via `xx_sel`/`xxi_sel`. If none are ticked, it takes the grid's current row and passes it separately as `drRiga`, with `arRighe` set to Nothing. The folder move reflects the grid's selection state, not what the user grabbed.

The root cause is that the drag carries no rows the drop side understands. The drag should carry the rows themselves as a `DataRow()`. The target check must then recognise that format instead of `String`, otherwise the cursor never shows a valid target for such a drag. I keep the `strMailDragDrop` branch so drags that rely on it still pass the check.

On drop I read the payload with `TryCast` to `DataRow()`. If it is there, those rows are what move. Only when it is absent do I keep the old behaviour: ticked rows first, then the focused row. I fold the focused row into a one-element array rather than keeping the separate `drRiga` path. That gives `SpostaEmailCartella` a single shape to handle, and I pass Nothing for its last argument. I still need to confirm in `SpostaEmailCartella` that an array-only call does the same work as the old `drRiga` path, including for a single row. I considered keeping the ticked-rows query as the primary source and using the payload only as a hint, but that would reproduce the mismatch.

The rest of the drop stays as it is. The target check still rejects the currently selected node, read-only (`REA`) nodes and nodes `PercorsoNodo` cannot resolve. `bOnlyRead` still aborts. After the move the list is refreshed through `tvCartelle_AfterSelect`. The dragged rows may belong to either table, so I rely on `strEmail`/`strCartella` from the target node, as before. Outside this method, the code that starts the drag from the mail grids has to put the `DataRow()` array into the data object. It is probably in the grid mouse handlers that call `DoDragDrop`, and it needs a look. Any place that still offers a plain `String` will stop being accepted here unless it also sets `strMailDragDrop`.

A test should drag a set of rows carrying a `DataRow()` payload onto a writable folder that differs from the selected one. It should check that exactly those rows move, even when other rows are ticked. It should also drop with no payload and confirm the ticked rows move, and with nothing ticked confirm the focused mail moves. Finally, it should confirm that a drop onto the selected node or a read-only node is refused.